The top gainers and losers screen crashes or shows stale data in several ordinary situations. Choosing the watchlist entry when no watchlists exist throws. Showing the date label before any date file has been read throws. Clicking a gainer row before any list has been built throws. An empty loser grid can still be asked to select a row. When a market or index has no tokens, the old gainer and loser entries stay behind, and after pressing Go the previous row positions are reused. The screen should tolerate these states and start each new query cleanly.

The current code assumes that every collection it touches is populated. GetWatchListItems clears CboIndex, fills it from WList.GetWL(), and then sets SelectedIndex to 0 straight away. With an empty watchlist that throws. If it did not throw, CboMarket_SelectedIndexChanged would still call CboIndex.SelectedItem.ToString() on a null item. I want both places to back off quietly. GetWatchListItems should return before selecting anything when the combo is empty. The market handler should update _selIndexName only when an item is actually selected. The old name stays in place in that case, which seems better than throwing.

MarketDate trusts a comment saying that Getdates has filled _date whenever _isfile is true. That is an ordering assumption rather than a guarantee. I would rather check _date for null and fall back to the existing "From : -- To --" text. I could try to enforce the ordering at every call site, but a local null check is cheaper. It also covers any path I have not traced. The index into _date still depends on CboPeriod.SelectedIndex + 1 being in range. I am not changing that here, but it probably deserves a look.

TGainer_RowSelectionChanged already returns early for a negative index or an empty _topGainer. It still dereferences _topGainer when the list has never been created, which can happen if the grid raises the event before the first build. Adding a null check to the same early return keeps the current behaviour otherwise. The loser branch in the selection code has the matching problem. When both saved row indexes are 0 and SelectionCheck is true, it selects row TLoserrowindex of _loser.Grid without checking that the grid has rows. The gainer branch already guards with Rows.Count > 0, so I give the loser branch the same guard. With no loser rows and gainer rows present, control then falls through to the gainer selection, which seems right.

LoadTokenList with a null list clears _ctok and redraws. It leaves _topGainer and _topLoser untouched, though, and the caller skips rebuilding them because the method returns false. The grids can then be redrawn from stale lists, and a row click would resolve to a token from the previous market. Clearing both lists, when they exist, keeps them consistent with the empty _ctok. In btnGo_Click I reset TgainerRowindex and TLoserrowindex to 0 before RefreshTable and DefaultSort. A fresh query then starts at the top instead of restoring a position that may be past the end of the new lists.

When building CboMarket, I record the item count after MCX is removed and before the watchlist entry is appended, in marketcount. That gives the number of real market entries. Code that has to tell markets apart from the trailing watchlist item can use it instead of comparing strings. I still need to check where marketcount is read and confirm that this is the count it expects.

Tests should cover several cases. Selecting the watchlist market with an empty watchlist should not throw, and it should leave CboIndex empty. MarketDate should show the placeholder when _isfile is true and _date is null. A row-selection event with _topGainer null should be ignored. With SelectionCheck set and an empty loser grid, nothing should throw. A null token list should leave both gainer and loser lists empty. Pressing Go after selecting a lower row should reset the selection to the first row.